The horizontal bar-series code calls its group-building, group-centring and layout helpers by opaque names (ibiml, ibimk, ibimj), and the comments refer to them by those names too. Anyone reading the per-axis drawing loop has to jump into each helper to learn what it does. These helpers, their call sites and the comments that mention them should carry names that say what they do. Behaviour must not change.

In this loop, each Y axis gets its segment top and height and computes zeroCoord, the X coordinate of value 0. It then calls ibiml to build a list of BarGroup objects and get a group count. When there are groups, it stores them on axisY.navde and computes bottomY as lmtcs minus the bottom margin. It calls ibimk to get a group size, then ibimj to lay the bars out. Finally it records the first and last group in axisX.navbj and navbk. Nothing in those names tells a reader what each step does. I am renaming the three to BuildBarGroups, SetBarGroupCentersY and LayoutHorizontalBarGroups. The vertical path's ibimd becomes LayoutVerticalBarGroups, so the horizontal one pairs with it. The nearby clip helper ibimi becomes ClipRectHorizontally, matching ClipRectVertically.

Because these are private methods, a rename is enough; wrappers or aliases would only keep the old names alive. Every call site has to change with the declarations, in this loop, in DrawBars and in the layout file. The comments that name the old identifiers, including the header note listing them, need the same update. Anything left over will probably fail the build, which makes missed sites easy to find. I am deliberately not touching other odd names such as navbj, opjyy and lmtcs, to keep the change small. Arguments, order and return values stay the same. Existing bar-rendering tests should give the same rectangles, and navbj and navbk should still be null when no groups exist.